This file's using block carries many directives for namespaces it no longer needs. Some, like the bare `Util` namespace, stop resolving as utilities move into a static `BriveVan.Util` class. The file should compile cleanly, with only the imports it actually uses.

The file's header imports `Util.CRM`, `Util`, `BriveVan.DAO`, `BriveVan.DTO`, the CRM Contatos and Indicadores namespaces, and the CALTARIXTray and CALTARIXMensagem component namespaces. Across the project, `using Util;` is being replaced with `using static BriveVan.Util;`, which probably means `Util` is becoming a static class under `BriveVan` and not a top-level namespace. A bare `using Util;` or `using Util.CRM;` would then probably fail to resolve. I could swap in the static import here as other files do. But if nothing in this file calls those helpers, the cleaner fix is to drop the directive, along with the other unused ones.

I keep `BriveVan.CRM.Manutencao_Contatos`, `CALTARIX`, the DevExpress imports, `BriveVan.Componentes`, `Extensoes`, `Objetos`, `CALTARIX.Resources`, and `System.Data.SqlClient`. The risk is a removed namespace that some type in this file still needs, including extension methods, which are easy to miss. A full build is the real check, and the file's behavior should not change.